Occlusion rooms never hide. When the local player walks into a zone such as the Bridge, rooms listed for that zone, such as the Engine room, stay rendered. The controller never learns which rooms exist, so its rules have nothing to act on. Rooms should be hidden and shown by zone.

Right now the room node's Start coroutine only polls until GameplayManager.HasBootStrapped and then caches its renderers. OnDestroy is empty. Nothing ever tells LocalPlayerOcclusionController.Instance that the node exists. So when LocalPlayerOcclusionTrigger reports the player entering a zone, the controller has no nodes to look up by occlusionZone, and every renderer stays enabled. The fix is for each node to register itself with the controller singleton. I would rather do that than have the controller search the scene for nodes, because nodes that load later or get destroyed are handled naturally.

I register at the very top of Start, before the bootstrap wait. That way the controller knows about the node even while its caching is still pending. I unregister in OnDestroy so the controller doesn't keep references to destroyed rooms. Both calls are guarded against a null Instance, for scenes that have no controller. The test should build a rule where Bridge hides Engine, plus an Engine node and a Bridge node, each with a child MeshRenderer. It should check three things. A collider without the Player tag entering the Bridge trigger changes nothing. A Player-tagged collider entering it disables the Engine mesh. The Bridge mesh stays enabled.